When I move to a product that has no earlier invoice for the current party, the previous-invoice pane still shows the last product's bill details. This misleads the user about purchase history. When there is no matching earlier invoice, the pane should be empty.

Right now the lookup selects rows from GlobalDataTable.InvrecDt by fn_sysid and sysprd. If there is at least one row, it writes the first row's bill number, date, rate, quantity, free, discounts and so on into PaneOldInv. If there are no rows, it does nothing, and the comment even states that the pane keeps its previous text. Because of that, the details from whichever product was looked up last stay visible next to the new one. The simplest fix is an else branch that sets PaneOldInv.Text to an empty string. I'll also update the comment so it says the pane is cleared.

I'm leaving the first-match behaviour alone. The pane still depends on the row order of InvrecDt, and the comment already says so. Clearing up front before the Select would work too, but an explicit else keeps both outcomes side by side. A test should look up a product that has a match and then one that doesn't, and check that the pane ends up empty.